In the friends popup, the "Profile" item for another player does nothing when tapped. Its action is left for the profile window to fill in, and nothing fills it in. Tapping it should fetch that player's public data and open their profile window.

Today CreateShowPlayerProfileButton builds a PopupMetaItem with the "window.profile.btn.profile" label and a null action. The doc comment says the profile window sets the action, but the popup itself never gets one, so the button is dead. I want the popup to own the action. It already has the ChatDataVO with the player's userId. GetUserPubDataLuasrvCommand can request the public data, and its Parse turns the answer into something OtherPlayerProfileWindow.Show accepts. The button's action then sends that command and opens the window in the answer callback. That way the window opens only once the data has arrived, not empty. Waiting for a caller to inject the action is what left the button dead, so I'd rather not keep relying on it.

I pass 0 as the first argument to Show. I should check what that parameter means. A test should tap the profile item and assert that the other-player profile window opens with the player's data. The lobby-setup changes in the tests suggest the lobby window now comes up from the start, so the tests no longer need to build it by hand.